In the browse code, the local that holds the browse continuation point is called m_continuationPoint. The m_ prefix is the project's marker for class fields, so the name makes a method-local string look like shared state. A reader may wonder whether it survives between calls or is touched elsewhere. The same kind of misleading or cryptic naming shows up in nearby code: t and ct for XML nodes, and an x_ prefix on private fields. The wanted outcome is clear, conventional names in this spot, with no change in behaviour.

The normal-browsing path declares a local string, initialised to empty, and passes it by ref to DaServerMgt.Browse. If it comes back non-empty, the method loops, collecting elements into an ArrayList. It clears elements, and it calls Browse again with the same ref variable until the string comes back empty. After that it converts the list into a BrowseElement array. The variable is purely local, yet it is named m_continuationPoint. That prefix misleads anyone reading the paging loop, because it suggests the state could persist across browses or be reset by something else.

I rename it to continuationPoint at all of its uses: the declaration, both Browse calls and both IsNullOrEmpty checks. I do not promote it to a real field. The loop's correctness depends on it being fresh for every browse, starting at "", so a field would bring in stale-state risks for nothing. The property-order comment about IDs 1 and 5, the filter, the flags and the loop structure all stay as they are. The ref semantics are unchanged, so the string Browse writes back still drives both the first check and the loop exit.

The same cleanup touches the other files. In the certificate-thumbprint code, t and ct become thumbprintNode and thumbprintElement. In ItemBrowserEventArgs, the x_urls and x_currentServerCount fields become m_Urls and m_CurrentServerCount, behind the same public properties. Since this is a pure rename, the existing tests should keep passing untouched. The test to keep in place is a paged browse, where the server returns a continuation point: all pages should still be accumulated and the loop should still terminate.